The CI hooks test resolves the approval, relation and history hooks from the container by a fixed, hand-written name for the CI type. If the CI module registers those hooks under a different name for the same type value, the test fails to resolve them or exercises the wrong thing. The test should look the hooks up by the same key the application uses, so it checks the real wiring.

Today the test passes nameof(RenlazaType.CI) to Resolve for IApprovable, IRelationable and IHistoriable. nameof is fixed at compile time and always gives "CI". The enum seems to have several names for what is probably the same CI value: other tests use RenlazaType.CI, RenlazaType.Ci and RenlazaType.ConfigurationItem. Calling ToString() on such a value returns whichever name the runtime picks for it, which need not be "CI". The hook registrations probably derive their key from the enum value rather than from a literal, so nameof and the registered key can differ. I still need to check the registration code to confirm how the names are built.

The fix is to resolve with RenlazaType.CI.ToString(), so the test builds its key the same way the registration probably does. Hard-coding a string, or changing the registration to use nameof, would couple the test to one alias, when production code keys by value. The ISearchable lookup uses typeof(CI).FullName and stays as it is. The assertions stay the same: Approve sets the closed state, GetRelationObject returns the id, the CI type and "srv-hooks", and AddNote writes "revisado" to the latest CIsDW row.